In the social panel's recommend tab, searching for a role by name does not behave reliably. A search should show the matching role. A search for a name nobody has should leave the list empty, not keep showing the earlier results. Otherwise players see stale entries and cannot tell whether their search found anything.

The team test opens a role's lookpanel from the socialitypanel, checks its attack, defence and hp, then closes both panels in one step. It never touches the search on the tuijian tab. I suspect that when the search result arrives, the list is probably rebuilt by adding items without first clearing the old ones, or an empty result skips the refresh entirely. Either way, a miss leaves the previous frienditem entries on screen. The material-slot check in the hero advance test looks like the same kind of mistake: a re-shown window gaining one more slot each time. I still need to confirm where the tuijianbar list is filled and make it start from an empty list on every result.

The test keeps the social panel open after closing the lookpanel. It switches to the tuijian tab, types "Rival" into the input and presses search. After 10 frames it expects a frienditem named Rival. It then searches "Nobody" and requires that no frienditem remains. The order matters: the empty search must come after a successful one, or a stale list could never show up. Only then does the test close the panel.